The project's root namespace is moving from QUADARIO.CydeNia to QUADARIO.MyCall, and the Ddangyo order manager still lives under the old name and imports the old namespaces. It needs to build alongside the other delivery-app managers under the new name. Its delivery-app history must keep recording Ddangyo orders exactly as before, with the same order type, JSON round-trip check and DAO call. Otherwise the Ddangyo integration either fails to compile or could end up referring to a different app's Order class.

Today DdangyoOrderManager sits in QUADARIO.CydeNia.App.Ddangyo. It imports the CydeNia DAO, Ddangyo.Model, Model, Utils and V2.Model namespaces. insertDeliveryAppHistory takes a bare Order, serializes it with JsonUtils.getJsonString, and parses it back with getJsonObject<Order> so that an unreadable order is never written. It then calls mDao.InsertDeliveryAppHistory. Once the rest of the app lives under QUADARIO.MyCall, these usings and the namespace no longer line up, so I rename both to MyCall.

The bare Order is a separate risk. With Ddangyo.Model, App.Model and V2.Model all imported, more than one of them probably has an Order type, and the simple name then becomes ambiguous or binds to the wrong class. The Baemin manager handles the same method the same way. I write Model.Order in both the parameter and the round-trip parse. Inside namespace QUADARIO.MyCall.App.Ddangyo, the name Model should resolve to the nested Ddangyo.Model first, so it picks the Ddangyo order and not the shared model. I prefer this to deleting a using, because the other imports are probably still used elsewhere in the class. I still need to check that no type named Model sits between those namespaces and changes that lookup.

Nothing else in the method changes. It still prefers the store view, then the customer view, and returns -10 when both are missing. The DAO arguments stay as they are. Callers that pass a Ddangyo order should compile unchanged. A test should check two things. First, the whole solution builds under the new namespace. Second, a Ddangyo order still survives the JSON round trip and produces one history row, with -10 still returned when both views are absent.